The history view and several related spots wrap cell counts, sensor counts and similar values in explicit int casts just to pass them into Math.Max or Math.Min. The casts add noise and suggest a type mismatch that may no longer exist. I want them gone with behaviour unchanged.

In HistoryView, GetRequiredTemperatureColumnCount and GetRequiredCellColumnCount take the largest of three numbers: the formatted value count, the raw value count and the declared count. Only the declared counts, TemperatureSensorCount and CellCount, are cast to int before going into Math.Max. The same pattern appears in the realtime view, the CSV export, the record parser, the firmware chunk size and the task and bus statistics copies. I plan to drop every one of these casts in the same pass, not only in this file.

Before I do, I need to check the declared type of each value. If it is int, or a narrower type such as byte or ushort, it converts to int on its own and the int overload of Math.Max or Math.Min is still chosen. If it is uint or long, removing the cast picks a long overload. That would make Max return long and break the int return type, so in that case the declaration has to change as well. A test should confirm that the column count is unchanged when a row's CellCount or TemperatureSensorCount is larger than its value lists, and that an empty list still gives 0.